The Ministry of Finance dictionary import builds its paths with forward slashes: the check for rar.exe, the TempSprav folder and the archive command. Meanwhile the dictionary tests copy rar.exe into the test host's own folder and delete it afterwards. Paths should use Windows separators throughout, and the tests should stop changing the host's folder.

Today btnOpen_Click checks for Application.StartupPath + "/rar.exe". It creates, enters and deletes _CurPath + "/TempSprav" and copies the archive into it. It then passes paths with mixed separators to rar.exe: _PathLoad is built with "/", but msExC joins it with "\\". Windows accepts forward slashes in most of these calls, but the result is inconsistent. A path handed to an external tool and shown in messages should read as a normal Windows path. I am switching each of these concatenations to backslashes. The message text, the rar arguments and the control flow stay as they are.

DictionaryTests is an IDisposable fixture. Its constructor copies Db.Root\bin\rar.exe into Application.StartupPath when the file is missing, and Dispose deletes it only if the fixture put it there. That means each test writes into a folder the tests do not own, and a run that is cut short can leave the file behind. I am removing the constructor, Dispose, the rar and putRar fields, and the IDisposable interface. I still need to check how the remaining tests get past the rar.exe check. They probably prepare the database through Open() without going through btnOpen_Click, or rar.exe reaches the host folder through the build. A test run should confirm that no test now stops at the "place rar.exe" message.